The main window's header counts (missed credentials, health problems and people waiting for an arbiter) each turn red when their count is above zero and stay white otherwise. Each has its own converter class, and each class repeats the same body. If the colors or the rule ever change, someone has to edit every copy and keep them in sync. I want that red/white rule to live in one place. The existing converter names must keep working so XAML that references them does not break, and what the user sees must not change.

Right now `MissedCredentialsCountToBrushConverter`, `HealthProblemsToBrushConverter` and `WaitingArbitersToBrushConverter` each implement `IValueConverter` on their own. Judging by the two bodies I can read in full, `Convert` returns `Brushes.Red` when `CountOf(value) > 0` and `Brushes.White` otherwise, and `ConvertBack` throws `NotSupportedException`. The missed-credentials class most likely has the same body, but I should check it before I merge anything. The duplication is the whole problem. Nothing behaves wrongly today. A change to the threshold or the brushes would just have to be made three times.

I'll pull the shared body into one base class, `CountToAlertBrushConverter`, which implements `IValueConverter`. The three named classes will each become an empty subclass that inherits it. I'm keeping the named classes instead of pointing all the XAML at one converter for two reasons. XAML resources and other bindings probably refer to them by name, and each name tells the reader which header it colors. With the subclasses left in place, no resource dictionary has to change. The doc comments stay on the named classes, and the base class gets its own. Because the base's `Convert` is not overridable, the subclasses really do share the logic rather than copy it. `CountOf` stays where it is, and its handling of null or non-numeric values does not change. I still want to search for other converters in the project that repeat this same red/white pattern and could use the base too.

A test should check that each of the three named converters returns `Brushes.Red` for a count of 1, and `Brushes.White` for 0. It should also cover whatever `CountOf` gives for null. Finally, it should check that `ConvertBack` still throws `NotSupportedException`, and that each named type is still assignable to `IValueConverter`.